The custom-data database repository no longer builds against the current shared transverse library. The HTTP helper it calls for every read, insert, update and delete has renamed its named arguments. The status code on the response envelope is now a plain integer rather than the status-code enum. The repository should compile again and behave exactly as before: the same success code per operation, `null` on 404 for single-row reads, `"[]"` as the fallback for empty lists, and an `ApiException` carrying the envelope's code and message in every other case.

Every method in this repository follows one pattern. It builds an endpoint and calls `_dataBaseHttpService.RestAsync` with named arguments: `url`, `method`, `acceptedStatusCodes`, `body`, `headers` and `httpContentType`. It then reads the envelope's own `StatusCode`, because, as the comment says, that code decides the outcome and not only the HTTP status. The string-returning methods deserialize the body into `BaseApiResponse` and then parse it again with `JsonNode` to pull out `data`. The PUT and PATCH methods ask for `BaseApiResponse` directly and pass an empty accepted list. A switch on `StatusCode` maps the expected code to the result and throws `ApiException(StatusCode, Message)` for anything else.

Two things in the shared code have moved under it. First, the helper's parameters are now named `httpMethod` and `statusCodesExpected`, so every named call here fails to bind. Second, the envelope's `StatusCode` is an integer. The new `Send` helper in `DataBaseRepository` compares `response.StatusCode != (int)statusCode` and casts back with `(StatusCodeEnum)response.StatusCode` before throwing. That means the switches here can no longer match `StatusCodeEnum` patterns against the property directly, and `ApiException` probably still wants the enum as its first argument. `HttpContentTypeEnum` and the status enum also need to resolve from their current location. I plan to add a static using of `GeneralEnums`, but which type actually needs it is something I still have to confirm when I build.

I will keep the calls named and just rename the two arguments, rather than switching to positional calls like `Send` does. Named arguments keep the mix of null bodies, empty expected lists and explicit content types readable across ten near-identical calls. For the status code, I will cast the integer to `StatusCodeEnum` at the head of each switch and again in each throw. The alternative is to switch on integer literals or `(int)StatusCodeEnum.OK` patterns, which C# can use as constant patterns, but only with extra noise. Casting keeps every arm exactly as it reads now, so the mapping per method stays easy to audit.

The edge cases come from the cast. An envelope code with no matching enum member still casts without error, falls through to the default arm, and throws `ApiException` with that raw value. The outcome is the same as before: anything unexpected throws. Because `SetInternalServerErrorResponse(null)` stands in when deserialization fails, a null envelope still lands in the throwing arm, presumably as a 500. The semantics that differ per method must survive untouched. The single-row reads and the POST-based read return null on 404. The list read falls back to `"[]"`. The other read throws on 404. Inserts succeed only on 201, updates only on 204, and the PATCH delete only on 200. The PUT and PATCH calls keep an empty expected list, so the helper lets every HTTP status through and the envelope alone decides.

Beyond this file, any other caller of `RestAsync` that uses the old argument names, or compares `StatusCode` against the enum, will break the same way and needs a look. `DataBaseRepository` already uses positional arguments and casts. The new forms-admin service and access filter depend on this repository indirectly, so they need it to compile.

A test should stub the HTTP service with envelopes carrying integer codes. It should pin down that a GET-by-code read returns `data` on 200 and null on 404. It should check that the list read returns `"[]"` when `data` is missing. Inserts should return `data` on 201 and throw on 200. Update should return true only on 204 and delete only on 200. An unlisted code such as 409 should produce an `ApiException` whose code matches that value and whose message matches the envelope's message.